LayerSettings still reaches into the main form through meaningless identifiers such as method_498, method_236 and mapControl_0. That makes ReadLayerState hard to read and review. The form's members are being renamed to descriptive names, so this file needs to use the new names without any change in behaviour. Otherwise it will no longer build.

In ReadLayerState, LayerSettings gets the layer's name index from MainForm.method_498 and checks whether the layer is in the view with method_236. It reads Style through mainForm.mapControl_0.method_189. The main form is moving these members to descriptive names: GetLayerNameIndex, IsKnownLayerName and the MapPanel property. Other callers are switching too, for example the split command handler, ArcRenderer, the style popup and ShapeFieldMapper, which already calls IsKnownLayerName and GetLayerNameIndex. Every call site has to follow the rename or the project will not compile. I keep the edit to a pure rename. The arguments stay the same, and so does the order of calls, including the Style read before ReadChartColors, which depends on LoadSectionStyles. method_189 keeps its name because it is on the map panel, and that member is not being renamed here.

There are no new edge cases, since the semantics do not move. I still need to search the rest of the project for leftover uses of method_498, method_236 and mapControl_0. A test should check that ReadLayerState still sets LayerIndex, IsInView and Style to the same values as before for both vector and non-vector layers.